The integration tests that drive the app through its view models are unreliable. They assume the most recent show request is the screen they just asked for. The app, however, shows view models from background work, so another request can land in between and the cast then fails. The recorder of those requests is also read and written from several threads at once. Work left running by one test can throw after that test ends and take down the whole test run. The tests should pass or fail on what they check, not on timing.

Right now every test finds the screen it expects through `LastRequest`, which is `TestApp.Dispatcher.Requests.LastOrDefault()`. Some call sites cast `Show(LastRequest)` straight to a specific view model type. Others spin in `TestApp.WaitFor` until `LastRequest?.ViewModelType` matches. Both forms rest on one assumption: nothing else is shown between the action and the check. That assumption is wrong for this app. Installing a mini-app, navigating and checking messages all run asynchronously, and any of them can call `ShowViewModel` at any moment. If a `RadialPageViewModel` or another screen arrives just after the `NavigationRequest` that should show a `ContactPageViewModel`, the cast throws. A wait can also miss its target when a later request overwrites "last" before the predicate runs.

The recorder itself is not safe for this. `RecordingDispatcher.Requests` is a public `List` that background threads append to while the test thread enumerates it with `LastOrDefault` or `DoesNotContain`. That can throw a collection-modified error or give a torn read.

My plan is to stop asking "what was shown last" and ask "has a T been shown, and which request was the latest T". I'll add a generic `Requested<T>()` in the test class. It waits until the dispatcher has a request whose `ViewModelType` is `typeof(T)`, then returns the last such request. That one call serves both patterns: a bare wait where the test only needs the screen to appear, and a wait-then-fetch where the test loads the view model. Matching on the type makes unrelated requests harmless. I could instead clear the list before each action, but a stray request could still arrive after the clear, so filtering by type is the sturdier choice. On the dispatcher side, I'll make the list private, take a lock around `ShowViewModel`, and expose `Shown()`, which returns an array copied under that lock. The `DoesNotContain` check for `PreviewDirectoryViewModel` then reads that snapshot. Nothing reads `Hints`, so `ChangePresentation` can just return true.

One edge case is that "last of type T" can return an older request of the same type if the app shows T more than once. Each test probably starts with a fresh dispatcher, so in practice that means within a single test. Where a test waits for a screen and then loads it, the request it gets is a T either way, and that is what the test needs. The negative login check still only holds for the moment of the snapshot. That is acceptable because the login call has already finished being busy by then.

Leftover work needs its own fix. When a test ends while the app is still installing or reading the cache, that work runs on into the next test, where `Mvx.Reset()` has emptied the container. An exception from an `async void` there is posted to the current `SynchronizationContext`, and with no context it ends the process. In `ResetStatics` I'll install a context that runs posted work on the thread pool and records exceptions instead of rethrowing them, much as the Android main thread would receive them. I also want the tests themselves to leave less work behind. In the push message test, after `ZenritixReadyMessage` arrives, the controller still reads the mini-app from the cache and shows it. Waiting for `RadialPageViewModel` there lets that finish before the test moves on.

For verification, each converted test should keep asserting what it did before: install state, the current guid and cache keys, the contact phone number, the tweets and posts, the login outcome, and the report target and flyout captions. The tests should now pass however the background show requests interleave. A test that never gets its expected screen should fail through the `WaitFor` timeout rather than an invalid cast.